The level loader is hard to follow because its working variables have names that say nothing: jsonData1 and jsonData2, d and d2, t and m, compare1, and textAsset1. Anyone tracing which value comes from the enemy stats file and which from the paths file, or following the achievement text parser, has to reverse-engineer each one. Give these values names that state what they hold, and flatten a couple of needless temporaries. Nothing the loader produces may change: same enemy data, same paths, same achievements, same wave counting. The goal is code the next maintainer can read quickly.

The enemy loader reads two JSON sources named after the current event. One holds per-enemy stats such as Hp, point, isDrop, timeLoop and speedBullet. The other, under "Paths/", holds movement settings such as isCuver, durationMove and totalPaths, plus the x/y point keys. These are stored in jsonData1 and jsonData2, and each row is pulled into d and d2 before parsing. The existing comment already has to explain that the Paths file needs at least as many entries as the stats file, or jsonData2[i] throws. That the comment has to say this shows the names fail to carry the meaning. I'll call them statsData and pathsData, and call the per-row values enemyStats and enemyPath. That way every parse line says which file the field comes from.

The achievement parser has the same problem. t is the text still to be consumed and m is the index of the next '\n'. I'll rename them remaining and newlineIndex. compare1 holds the title of the previous row and decides when to move to the next listAchievement slot, so previousTitle is the honest name. The comment about Substring cutting one character before the newline mentions the variable by name, so it has to be reworded to match. The behaviour it describes stays the same: a last line with no newline is dropped, and a missing '\r' costs a real character. This is a naming pass, not a fix to the parser.

In the wave-config loader, textAsset1 becomes textAsset. A local can share the class field's name, and the achievement loader already declares a local textAsset the same way. Still, I need to check that nothing else in that method refers to the field by its bare name, because C# won't let the same simple name mean both the field and the local in one block. Two small temporaries can simply go. isConfig is used only in the if that follows it, so the call to LoadConfig can sit in the condition directly. In LoadData, the JsonData local exists only to be returned. Neither change affects evaluation order or exceptions, because the values are used immediately and only once.

I'm not extracting helpers or restructuring the parse loops, even though the long repeated bool.Parse/float.Parse blocks invite it. Doing that would mix a behaviour-sensitive rewrite into a change that should be obviously inert. The renamed fields are private and carry no serialization attribute in this file, so they probably don't touch scenes or prefabs. I'll still confirm that nothing outside the class reaches them through reflection or by string name.

The same kind of cleanup is happening in nearby classes: list to candidateTypes and unlocked in BonusController, candidates in BossController, hitPos2 to sparkPos and component to skeletonRenderer in Enemy, speed to moveDelta in StarMoveEffect, the pixels-per-unit variable in LoopBackgroundControl, and value to boosterName in ShopMiscItem. Those are independent, and each only has to stay consistent within its own file.

To check the work, a test should load several levels and event files and compare the resulting EnemyObject lists field by field against the output from before the rename. That comparison should include paths, the speedBullet floor of 4, and the optional typeEnemy and flyEndless values. The achievement list and the listAchievement msg assignments should also come out identical. So should the wave count returned when LoadConfig fails.